The model classes call the shared `valNull` helper with a named flag that marks a value as numeric, but that flag is spelled several ways: `IsNumeric`, `isnumber`, `isNumber` and `isLiteral`. C# matches named arguments exactly, so only the spelling the helper actually declares compiles, and it is unclear which one is meant. Every caller, including the user-group model, should pass the flag by one agreed name, `isNumeric`. That gives call sites that read the same everywhere and stop failing to build when the helper's parameter name is settled. What gets written to the database and to the change log must stay the same.

In the user-group model, the insert and edit paths build SQL fragments and a change-log string field by field. For numeric columns (`ParentFK`, `CreatedBy`, `UpdatedBy`, `EntryID`, `IsDeleted`) they call `ErpWeb.Services.MyCode.Utils.valNull` with the named argument `IsNumeric: true`. Text and date fields such as `GroupName`, `Email` and `UpdatedOn` call it with no flag. The edit path also calls `valNull` a second time on the stored copy `usergroupO` and compares the two strings to decide whether a column goes into the update.

The problem is the spelling of that flag across the model layer. This file uses `IsNumeric`. Other models use `isnumber`, `isNumber` and, in the crime-reporting attachment type model, `isLiteral`. A named argument in C# has to match the declared parameter name exactly, including case. At most one of these spellings can be valid against a single `valNull` signature, and the rest are probably compile errors. The fix I want is one name, `isNumeric`. I will still check the `valNull` declaration in `MyCode.Utils` and make sure its parameter carries that name. If it is declared under another spelling today, the rename there is what the call sites depend on.

I am renaming the arguments rather than switching the calls to positional `true`. The code suggests that shortcut, but a bare `true` at the end of a `valNull` call says nothing about its meaning. The named form is what every model already uses in spirit. I am also not adding overloads or aliases that accept the old spellings. Keeping several spellings alive is exactly the inconsistency being removed, and the helper would have to reconcile conflicting flags.

Each call keeps its arguments and only changes the label, so the string produced should not change: same quoting, same null handling. `ToString(CultureInfo.InvariantCulture)` stays on `EntryID` and `IsDeleted`, and the plain `ToString()` calls stay on the others. The before/after comparison in the edit path still runs both sides through the same flag, so equal values still compare equal. The `isLiteral` call sites deserve care. If `isLiteral` was the real parameter and it meant something other than "numeric", mapping it to `isNumeric` could change output for those models. I need to confirm that they mean the same thing before folding them together.

Other files have to move with this one. Every model that calls `valNull` with a named flag needs the same rename: the telecom mast attachment, the maintenance attachment type, the crime-reporting attachment type, and probably more. I should search the project for each old spelling so nothing is left behind. Calls that pass the flag positionally, or leave it off, are not affected.

For tests, I would pin down `valNull` directly. With `isNumeric: true` on a numeric string, and without the flag on a text string, it should return the same outputs as before the rename, and I should record how it handles an empty or null input. At the model level, a test on the user-group edit path should check two cases. Changing only `ParentFK` or `IsDeleted` should produce exactly that entry in `columns`. An unchanged record should still produce empty `columns`, so the method returns null. A full build of the solution is the first check, since any leftover old spelling shows up there.